The friend list test only proves that an ordinary friend disappears when switching to the "Passengerflow" tab and returns on "Qfriend". It never checks that the Passengerflow tab shows anything, so a tab that is always empty would still pass. The test should prove that each tab lists only its own kind of contact.

Right now the test sets up the screen through OnFriendTab, which gives me one friend. It asserts the friend's ID row is shown, taps the Passengerflow tab, and asserts the friend's nickname is gone. An empty tab satisfies that just as well as a correctly filtered one. To make the split meaningful I need a second contact of the other kind. That is a merchant: a user registered in the 琦商 app, which I create in the store with NewUser and a different final argument (7). I take the store lock while doing this, as the other store writes in these tests do.

I set up the test directly instead of going through OnFriendTab. I log in, make both users friends, open the Friend tab, and wait until the merchant's row appears, so I know the list has fully loaded before asserting on the friend. After tapping Passengerflow I wait half a second. Then the merchant must be present and the friend absent. Back on Qfriend, the friend must reappear and the merchant must be gone. That checks the filter in both directions.